A console command such as /Name.member should go to the scene object actually named Name, with that object and its components tried first. Today the target depends on scene order: a component whose type happens to be called Name on an earlier object can take the command instead. The new panel tests need names to win reliably over type names.

Today the command loop walks Engine.objects in scene order. For an object whose name equals the target, it tries the GameObject and then its components. For every other object, it tries only components whose type name equals the target. Whichever of these applies first wins. So if a component of type Slider or Scrollbar sits on an earlier object than the object named Slider or Scrollbar, the command lands on the wrong thing. The result then hinges on how the scene was built, and adding objects such as HistoryPanel and WordsPanel can shift that order.

I will look the name up first with Engine.Find. If an object has that name, the candidates are the object itself followed by its components. Only when no object has the name do I fall back to components across all objects whose type name matches. That also lets the Candidates helper go. One consequence is intended: when a named object exists but none of its parts has the member, there is no fallback to type matches, and the "Nothing answers" message is printed. I still need to check that Engine.Find also finds inactive objects, because commands like /CanvasPracticeWantWord.SetActive true target hidden canvases. Tests should pin down that name lookup wins, including on inactive objects, and that type-name fallback still reaches scripts like PanelScript.